The warranty form still wires its grids and pay controls through the old AminControl family: it imports the AminControl.PayControl namespace and subscribes the missing-parts (Ganebi Kala) and contact (Tamas) grid events using GridViewAmin delegate types. Other forms are being moved to the FennotroControl family, and this form's code-behind needs to follow. Otherwise its event wiring no longer matches the grid and pay control types its designer creates, and the form may fail to build. The wanted outcome is a form that compiles and keeps reacting to cell edits and row deletions exactly as before.

Right now this warranty form imports GeneralFRM.AminControl and GeneralFRM.AminControl.PayControl. In the routine that loads a warranty record head, it detaches the OnCellTextChange and OnDeletedRowReturnTag handlers from GridViewGanebiKala and GridViewTamas. It then clears and refills their rows from the reloaded head, sets each row's Tag to its entity, and reattaches the handlers. All four detach/attach pairs build their delegates as GridViewAmin._OnCellTextChange and GridViewAmin._OnDeletedRowReturnTag.

The wider migration replaces GridViewAmin with GeneralFRM.FennotroControl.GridViewFennotro, and the AminControl.PayControl types with their FennotroControl.PayControl counterparts. The designer files of other forms already switch to these. Once this form's grids are GridViewFennotro, its events expect GridViewFennotro's nested delegate types. Creating a GridViewAmin delegate and passing it to += or -= would then be a type mismatch, because C# delegate types are not interchangeable even when their signatures match. So every delegate construction here has to name GridViewFennotro.

I could drop the explicit new and rely on method group conversion, which would make the code independent of the grid class name. I'm staying with the existing explicit form and only swapping the type name. That keeps this edit a mechanical rename matching the other files and avoids changing style mid-migration. For the usings, I replace the AminControl.PayControl import with FennotroControl.PayControl and add FennotroControl, since GridViewFennotro lives there. I keep GeneralFRM.AminControl, because the other forms still use AminControl types such as GroupBoxAmin, LabelAmin and the column classes, and this form probably does too. The pay controls here, like txtMablagParametr12 with SetTextLong, probably now come from the Fennotro PayControl namespace, which needs checking against this form's designer.

The -= and += must use the same delegate type and target method, or the unsubscribe silently does nothing and handlers pile up on every reload. Since I change all of them together, each pair stays matched. The ordering stays the same: detach, clear, refill, reattach. That means the programmatic Rows.Add calls still don't fire OnCellTextChange, and Rows.Clear still doesn't fire OnDeletedRowReturnTag. The existing comments still hold: unsaved missing-part and contact rows are dropped on reload. The handler methods must keep signatures that fit the new delegate types. I need to confirm GridViewFennotro declares _OnCellTextChange and _OnDeletedRowReturnTag with the same parameters as the Amin versions. The designer file for this form has to switch the grids and pay controls to the Fennotro types as well.

A check should load a warranty record twice and confirm that editing a grid cell calls the handler exactly once. That proves the handlers did not double-subscribe and the unsubscribe matched. It should also confirm that deleting a row passes back the Tag entity through OnDeletedRowReturnTag, for both grids. Finally, the build must succeed with no GridViewAmin delegate left in the form.